The tutorial helpers in this part of TutorialManager record steps through SetFirstProgress using TutorialProgress names that do not match the step names the rest of the tutorial uses. Examples are TutorialOverlayReset, StoryEventStart, BattleReset, ReviewStart, LoadStart and BattleRewardBox. Because of this, recorded progress either fails to build or points at steps the tutorial flow does not handle, so resuming or advancing the tutorial can break. Each helper should record the real step it corresponds to. Its callback and flag should stay exactly as they are now.

Every helper here follows the same pattern. It calls SetFirstProgress with a TutorialProgress value, an optional continuation callback, and a boolean flag, before or after any UI or scene work. ResetTutorialOverlay, LoadStoryEventMenu, ResetBattleProgress, LoadTitleScene, StartReviewProgress, ShowTutorialDefaultProgress, StartLoadRoutine and OnRewardBoxOpened, along with the other helpers, each pass a descriptive step name of their own. Examples are TutorialOverlayReset, TitleReturn, ProgressPaused, DefaultProgress, StoneCommonUi, DownloadConfirm, CommonUiDesc, StoryChapterBranch and TutorialCompleteReady. Those names read as though someone made them up to describe the helper. They are not the step vocabulary the tutorial actually dispatches on.

That mismatch is the problem. The progress dispatcher in a sibling part of the class switches on names such as SkinshipCardSelect, SkinshipCardSelectOK, SkinshipCardMap and SkinshipItemTransferBef_1. Other partial files are being moved onto canonical steps at the same time, for example BattleStageSelect, BattleResultMission, BattleStart and BattleRun. So the enum these helpers must speak is probably the one built from story, battle, skinship and union step names. A value that is not in that set either does not compile, or it records a step that no handler recognises, so the flow stalls after a resume. I am remapping each call to the canonical step it stands for. For instance, StartReviewProgress becomes SkinshipResult, OnStoryChapterBranch becomes StoryChapterOpen, StartLoadRoutine becomes UnionSelect, ResetBattleProgress becomes End, and UnitEditStart becomes SkinshipCardSelect.

I considered another fix: adding the missing names to TutorialProgress as extra members or aliases. I am not doing that. Those members would be values the dispatcher never switches on. The progress value is also likely persisted or reported, and then it has to match the established step numbering. Extra members would only hide the mismatch. Remapping the call sites keeps a single vocabulary.

Several targets come up more than once. ResetTutorialOverlay and ShowStoneCommonUi both record StoryChapterUnlockAft. LoadStoryEventMenu and LoadTitleScene both record BattleStageSelectDesc, one with true and one with false. Both skinship-result helpers record SkinshipResultMapDesc. ApplyTutorialCompleteProgress-style code also records BattleStart, and SetSkipPromptProgress elsewhere uses it as well. The name SetFirstProgress suggests that only the first recording of a step may take effect. If so, a second helper writing the same step could be ignored. I still need to read SetFirstProgress to confirm whether repeats matter, and whether its flag interacts with that.

The scope is deliberately narrow. Only the enum argument changes. The callbacks stay the same: ShowSkinshipResultDesc, RunTutorialProcessAgain, RunTutorialProcessNow, ReturnToTutorialProcess and SetTutorialCompleteProgress. The true/false flags stay the same, and so do the surrounding calls such as ClearProgressState, RemoveOverlayCanvas, CommonUI.SetKeyNumLabel and the scene loads. The other partial files need the same treatment, including the skip path, the step-popup handlers and the PlaySeAndShowStep helpers, whose doc comments name the step. Those comments have to be updated with the calls so they do not describe a step the code no longer records. I also need to look for any remaining references to the old names elsewhere.

A test should check that each helper passes exactly its new step, with its callback and flag unchanged. Examples: ResetBattleProgress records End with false and then clears state; StartReviewProgress records SkinshipResult with ShowSkinshipResultDesc and true; OnRewardBoxOpened records BattleSupportSelect with true. It should also confirm that every step these helpers record is one the dispatcher switch handles, so that a resumed tutorial lands on a valid handler.